Two terrain rules misbehave. First, the detail generators (the basic detail generator and the details placement rule) keep their per-prototype settings in the order the prototypes had when the list was first built. If someone reorders the terrain's detail prototypes without changing how many there are, the rules' settings attach to the wrong prototypes, so grass can end up where another detail was meant to go. The settings should follow their prototypes whatever the terrain's order. Second, the Gaussian blur with a radius of zero should be refused with a message rather than run, so the heightmap stays as it is.

Today both detail rules rebuild their detailPrototypes list in OnInspectorUpdate only when its Count differs from the terrain's detailPrototypes. When it does, they drop entries whose prototype is gone and append new ones at threshold 0. Generation then indexes this list by the terrain's prototype index. So if the terrain reorders {grass, other} into {other, grass}, the counts still match, nothing resyncs, and entry 0 (grass's settings) gets applied to the layer that now holds "other". That is the mismatch to fix.

I'll widen the resync condition so it also fires when any entry's prototype sits at a different terrain index than the entry's own position in the list. After the remove-and-append step, I'll sort the list by each prototype's IndexOf in the terrain array. Entries keep their thresholds and layers, so user settings survive the reorder. The other option is to look entries up by prototype during generation. That would touch every generation path. Keeping the list aligned with the terrain's order keeps the existing invariant that generation relies on. Both rules get the same change. The placement rule's new entries still use threshold 0 and a layer of -1. The sort runs after appending, so new entries land in their proper positions too. IndexOf uses reference equality on DetailPrototype, which fits because the terrain hands back the same instances.

For the blur, the PerfectBlur path should reject a radius of 0 or less up front. It should set a message and return before it reads terrain data or starts the worker. Then a zero radius leaves the heightmap untouched and never spins up the thread.

The tests should pin down both behaviours. For the detail rules, I configure thresholds so that grass never places and the other prototype fills steep cells. Then I swap the terrain's order, call OnInspectorUpdate again, and generate. The detail should appear only in layer 0, which now holds the other prototype. I'll do this for the basic rule and for the stepped placement rule, running OnUpdate until currentProgress is null. For the blur, I set a single spike, set the radius to zero, call Generate, and pump OnUpdate for a while. The spike should still be exactly 1 and the terrain's hideFlags should still be None.